Dragging the slider thumb does nothing while the finger moves. The thumb only jumps when the finger goes down or lifts. The list-driven drag is also wrong: it moves on press by the distance from a stale earlier touch, not while dragging. On a horizontal slider it also ignores `Sensitive`. Both the thumb and the dragged list should follow the finger smoothly during a drag, and a fresh press should not move anything. This matters for scrolling the achievements list that is now reachable from the main menu.

In the direct-touch path, a Moved touch sets `IsMoving` and clears `update`. It also sets `currentOffset` to `Center - touch.Position - currentOffset`, which is not a meaningful position anyway. So the thumb is only repositioned on Pressed and Released. I'll make Moved set the offset to `touch.Position - Center` and leave `update` on, so the thumb tracks the finger. In the relative-drag path the logic is inverted. Moved only records `startTouchPos`, sets `IsMoving` and clears `update`. Pressed computes `currentOffset` from `startTouchPos`, which still holds the end of the previous drag, so a new press causes a jump. Released also falls through to an update with that offset.

I'll move the delta computation into Moved, before refreshing `startTouchPos`. Pressed will only record the starting point and skip the update, and Released will skip the update too. The horizontal branch sets the position to `Center + offset.X`, which is absolute and ignores `Sensitive`. As a relative delta that can't work, so it should accumulate onto `currentSliderPos`, scaled by `Sensitive`, and stay clamped to the track. I still need to check that the other branch already scales by `Sensitive` the same way.

A test should check several things. A press then a move to 260 on a 200..400 track gives 0.3, and a further move plus release settles at 0.35. With `Sensitive` at 1, dragging the list up 40 pixels moves the thumb down 40. A new press moves nothing.